In the article form, the user can ask to add a barcode by typing it or to generate one automatically, but neither action works yet. The form already calls automatic generation and has nothing behind it. A typed or generated code should appear in the article's barcode list and be stored when the article is saved. A code the article already has should be rejected with a notice, and so should a code that belongs to another article, naming that article. Generation should warn clearly when the article has not been saved yet.

The form already calls GenerarBarrasAutomatico, but there is no code behind it, and there is no path for typing a code by hand. I want both entry points to end in one shared routine, AgregarCodigoBarras(codigo), so the checks are written only once. For manual entry I reuse frmInputText. I bail out if the dialog is not OK, if dato_confirmado is false, or if the text is blank, and I trim the value before passing it on. For generation I rely on ArticuloNegocio.GenerarCodigoBarras(ArticuloActual). It returns an empty result when the article has no stored identity, so an empty return shows a warning that the article must be saved first.

The shared routine checks in two steps. First it looks at the in-memory ArticuloActual.Codigos_barra, which catches codes already added in this session but not yet saved. Then it builds a CodigoBarrasArticulo(codigo, true) to look the code up in the database. An Id above 0 means another article owns it, and the message names that article's Descripcion. Only after both checks pass do I add a new CodigoBarrasArticulo with just the Codigo set, so its Id stays 0 until Guardar stores it. I still need to check that Guardar really inserts entries with Id 0. I bind lstCodigosBarra to the collection only if it is not already bound to that collection, with ValueMember "Id" and DisplayMember "Codigo". If Codigos_barra does not raise change notifications, a list that is already bound may not refresh after an add, and that needs a look.

Tests should cover these cases. A cancelled or blank input adds nothing. A duplicate within the article shows the information message and leaves the list unchanged. A code owned by another article shows the warning with that article's description. Generating on an unsaved article warns and adds nothing. A valid code appears in the list with Id 0 and is kept after saving.